If I run a fracture sensitivity study on a case and then switch the same case to multiaxial fracture and run it again, the intermediate results page does not line up. The sensitivity setup left over from the earlier run leaks into the multiaxial rows, so values fall under the wrong headings. The page should show the multiaxial result as a single row with Lr in the first column, whatever sensitivity settings remain on the case.

In VMIntermediateResults, the row builder adds the sensitivity-parameter columns whenever the result type is FractureResult or FatigueResult and SensitivitySolverSettings.Parameter is not NotSet. It does not check which solver produced the results. GetHeaders only adds those columns for the fracture solver. A multiaxial fracture run on a case that still carries a sensitivity parameter therefore builds rows with extra leading cells that have no matching headers. The row no longer fits the header set, so values probably shift or the table fails to fill. The fix is to give the row builder the same CalculationSolver == CalculationType.Fracture guard that GetHeaders uses, so headers and rows follow one rule.

I don't want to clear the sensitivity settings when the solver changes. That throws away what the user set up, and they may switch back. I also don't want to add headers for multiaxial runs, because that solver produces no sensitivity rows to fill them. The test should set a Pm sensitivity from 100 to 200 in 2 steps, run fracture, switch to MultiAxialFracture and run again. It should then build the "Results" table and check that the first column is "Lr" and that the single row's Lr matches the multiaxial result.